The power plan radio button handlers wrap each enum value in an extra pair of parentheses before casting it to int. This adds noise for no benefit. As part of a wider readability cleanup, these calls should read plainly while still passing exactly the same plan index.

Each of RB_BAL_Checked, RB_SAV_Checked, RB_PER_Checked and RB_SUP_Checked calls PowerPlanChoose with a cast such as (int)(PMPIndex.BALANCE). The inner parentheses around the enum member do nothing, because a cast already binds to a simple member access. Dropping them changes neither the value nor the evaluation. The switches elsewhere that map the current plan back to a radio button are being moved from bare 0–3 literals to (int)PMPIndex cases. The handlers should use the same short cast form, so the plan index reads the same way everywhere.

I am keeping the int cast rather than changing PowerPlanChoose to take a PMPIndex. That would reach into its body and its other callers, which still need a look, and this edit is meant to be purely cosmetic. There is no behavioural edge case. A test only has to confirm that checking each radio button still selects the matching plan.